The meta-file reader that maps version numbers to cached model GUIDs uses opaque names like `num0` and `num`. A reader can't easily tell the file's base version from the version being looked up, and the offset arithmetic is hard to check. The names should say what the values mean. Behaviour must not change.

The reader reads a 4-byte header into `num0`, which is the starting version number. It sorts the requested versions and loops over them as `num`. It skips any version below `num0` and computes the entry offset as `(num - num0) * entryLen + sizeof(int)`. It stops once that offset plus `guidLen` reaches the stream length. Otherwise it reads the GUID into `localMap[num]`. Because `num0` and `num` differ by one character, it is easy to swap them in the subtraction or the skip check, and the comment about base 5 and version 7 has to do the explaining. I'll rename `num0` to `startingVersion` and the loop variable to `versionNumber`. That matches the existing comment's wording and the name I'm using where the max version is computed from the same header.

This is a pure rename. The comparisons (`<` for the skip, `>=` against the stream length), the offset formula and the map key stay the same. I considered also pulling the offset math into a helper shared with the max-version code. I'm keeping this change to renaming so it stays easy to review. A test should pin the current mapping with a header of 5 and a few entries. Version 7 should land at offset 52, versions below 5 should be absent, and versions past the end should stop the loop.